Two logging problems need fixing. When an exception's message or stack trace contains curly braces, logging it fails, because the text is run through string formatting and the formatting throws. Also, once logging is shut down, calling Setup again with the same directory, base name and level does not open a new log file. Exception text should be logged exactly as it is, and a fresh Setup after shutdown should work.

WriteException builds an interpolated string from ex.Message, the HResult and the stack trace. It then passes that whole string to WriteLog as the format, with no arguments. The old comment already says WriteLog hands this to string.Format, so a brace in the text can break it, for example a message containing "{id}" or a generic type name. I could escape the braces by doubling them, but passing "{0}" as the format and the built text as the single argument is simpler and covers both the outer and the inner exception. The same call pattern probably appears in other WriteLog callers and is worth checking. A test should throw an exception whose message and inner message hold unbalanced braces, then assert that the written line contains them unchanged.

Shutdown currently calls _logger.Shutdown() and leaves _logDir, _logBaseName and _logLevel as they were. Setup probably compares against those fields and skips reopening when they match, so a second Setup is silently ignored. I will reset them to string.Empty and LogLevel.None after shutdown. A test should run Setup, Shutdown, then Setup with identical parameters, and assert that a file is written.